On the customer screen's list tab, the letterhead filter combo never shows any letterheads when opened, so there is nothing to pick and Show Results cannot be narrowed by letterhead. Opening it should list the letterheads of the company and fiscal year chosen in the toolbar, like the area combo beside it does.

Cmd_ShowResults reads Cmb_LetterHeadFind.SelectedValue, but as far as I can tell nothing ever fills that combo, so it stays empty and the filter is unusable. The neighbouring Cmb_Area already handles this in its DropDown event. It exits if Tb_CmbCompany or Tb_CmbFiscalYear has no numeric SelectedValue, and otherwise calls FillComboBox with a where clause on company_id and fiscalyear_id. I'll add a matching DropDown handler for Cmb_LetterHeadFind that fills from the LetterHeads table, with letterhead_id as the value and letterhead_name as the text. Filling on drop-down rather than on form load means the list follows whichever company and year are current each time it opens, which is how the screen's other combos behave.

If either toolbar value is not numeric, I exit and leave the list as it was. I'm not adding an ORDER BY, since I'm not sure how letterheads are meant to be ordered. A test should set the company and year, drop the combo, and check it holds only that company's and year's letterheads. Then it should run Show Results with one picked.